The run-level tests still switch on the debug menu through the `GAME_DEBUG` environment variable, and one test drives a power-up through debug-only buttons that no player ever sees. The death test also plays three full 300-frame runs (enemy, spike, gap) only to check the same revive screen each time. Meanwhile, the HUD combo counter that a player sees after three quick kills is never checked. I want these tests to cover only what a player can do and see, without debug switches. One death run is enough, and the combo label should be verified.

Right now `Begin` takes a `debug` flag. It sets `GAME_DEBUG` to "1" before `SceneRun.Start` and clears it afterwards, so the scene boots with the debug menu available. Only `ADebugButtonGivesAPowerUpWhosePanelShowsItsTime` passes `debug: true`. That test clicks `DebugMenu/Tnt` to grant a power-up and then checks the `PowerUpCanvas/Tnt` panel and its "5" timer. The test follows a route that exists only for developers. It also makes every other test depend on the environment variable being cleared correctly. If `SceneRun.Start` throws, the variable stays set for later tests.

I'm dropping the debug parameter and both `Environment.SetEnvironmentVariable` calls, and deleting the debug-button test. Once those calls are gone, `using System;` has no remaining use. The `UnityEngine.Object.FindObjectOfType` call is already fully qualified, so it doesn't need that import. Before I make this final, I want to search for any other caller that still passes `debug:`. I expect there are none, but the named argument would break the build if one exists.

The death test is a `[Theory]` with three rows: `Brick_Plain`/HitByEnemy, `Brick_Spike`/HitBySpike and `Brick_Gap`/FallToDeath. Its assertions after the death type all concern the shared outcome: `ReviveCanvas` active, price "600", and the pause, power-up and objective canvases hidden. None of these depend on how the archer died. I could keep the theory and shorten the frame count instead, but three scene boots would still dominate the cost. I'm keeping a single `[Fact]` on `Brick_Spike`, because spikes kill reliably within the 300 frames, and asserting `HitBySpike`. The other two death types then lose this end-to-end check. Whether lower-level tests cover enemy and fall deaths still needs a look, especially since the character test rig no longer builds a bottom-death zone.

For the combo, the kill test already asserts the three "Kill Arrow" history lines, the score, the coin count of "4", the music layer and "3 Kills Done". Three kills in a row should show the combo label. I'm adding one check that `ScoringUI/Combo/Text` is active and reads exactly "COMBO x3". I'm combining activity and text in one assertion because `SceneRun.Text` could return stale text from an inactive object. Requiring the label to be active keeps a hidden label from passing the test.

Taken together, the kill test should pin the visible combo counter at x3 after three consecutive kills. The death test should pin a spike death to `HitBySpike`, the revive menu opening at a price of 600, and the HUD canvases being hidden. No test should touch `GAME_DEBUG` any longer.